In the dispensing program editor (DJForm), the cut, delete and clear-all commands, with or without a confirmation prompt, remove rows by reaching into the grid's own row collection. Every index and count they use, though, comes from the binding source behind the grid. When the grid's rows and the bound list differ, these commands can fail or remove the wrong step. The operator's program can then end up saved in a state they did not ask for. I want these commands to remove exactly the intended steps from the program data, whatever state the grid display is in.

Today every removal in these handlers goes through DotTableDataGridView.Rows.RemoveAt. The index passed in comes from DotTableBindingSource: its Position for the selected row, Position minus the selection count minus one for a block selected upward, or 0 in a loop bounded by DotTableBindingSource.Count for clear-all. So the code works out positions in the binding source's list but acts on a different collection. Those two only line up when the grid has built one row per item in the same order, with nothing extra. A placeholder new row, a grid that has not laid out its rows yet, or any lag between the bound list and the grid probably makes the grid call throw or hit the wrong item. I would rather not depend on that.

The fix is to remove through DotTableBindingSource.RemoveAt with the same indices. The index and the list then belong to the same object. The change flows from the binding source to the grid through normal data binding, so the display still updates. One alternative is to delete the DataRow from the DataTable directly, but that bypasses the binding source and its Position bookkeeping. Another is to keep using the grid and guard the indices against Rows.Count, but that still leaves two sources of truth. The binding source is already what the handlers read from, so removing through it is the smallest consistent change.

The surrounding flow stays as it is. PasteStr is still taken from the first selected row before anything is removed, so a cut row can still be pasted. Notes before and Notes1 after still bracket the removal, Save1 still runs afterwards, and the paste menu item is still enabled after a cut. The multi-row branches still compare column 0 of the last and first SelectedRows to tell the selection direction. They still loop once per selected row. Going downward they remove at Position each time, and going upward they use the offset expression unchanged. I am only changing which collection receives the removal, not that arithmetic. The upward offset is worth checking on its own later.

Clear-all loops from 0 to DotTableBindingSource.Count - 1. VB evaluates that bound once, so each pass removing index 0 empties the list even though Count shrinks. The same holds after the switch, since the loop now shrinks the very list it counted.

The same pattern shows up elsewhere in the DJForm partials: the CAD import path, the diff-based restore that trims surplus rows at TableData(DeleteCount).Rows.Count, and the various generator cases that clear the table before refilling it. Those need the same swap so that every removal in the form goes through one path. The undo-buffer field initialisation in the other partial changes alongside this, but it is separate from this file.

A test should open the editor on a saved file with a known list of steps and call the handlers the way the operator does, with confirmation boxes answered automatically. It should pin down several cases. Cutting one row leaves one fewer row and keeps the cut text available for paste. Deleting a block selected top-down removes exactly those steps. Clearing all leaves an empty table. Each case should also check the saved file, so that what Save1 writes matches what the grid shows.